The type that represents a single playing card (one rank plus one suit) is named `Player`. Hand selection, the hand ranker, the hand parser and the hand records all pass around lists of "players" that are actually hole cards and board cards. This makes signatures like `ChooseBestHand(IReadOnlyList<Player> cards, …)` misleading. It is also easy to confuse with the seat and player numbers that appear in the same code. The card type and every place that uses it should carry a name that says it is a card. Behaviour should stay exactly the same.

Today `HandSelection` works with `Player` values throughout. The fallback board comes from `hand.GetHoldemVisibleBoard()` as a `List<Player>` wrapped in a `List<List<Player>>`. The per-player Omaha best-four map is keyed by seat and holds `IReadOnlyList<Player>`. `ChooseBestHand`, `EvaluateOmahaFourBestAction`, `BuildOmahaFourPerBoard`, `SelectPreflopHand` and `ScoreStartingHand` all take or return `Player` lists. The `EquityMatrix` constructor builds a two-element `Player` array as the working pair. Every use only calls `GetRank()` or passes the values on to the ranker, so these really are cards. `HandParser.ToCard` makes this plain: it builds a `new Player(rank, suit)` from a card id split into rank and suit.

The problem is naming, not logic. In `BuildOmahaFourPerBoard` and the payout code, an `int` key is a player or seat, and the value is a list of `Player`. That reads as a list of players per player, which is wrong and invites mistakes. I want the type called `Card` so the signatures describe themselves.

The code suggests a cheaper option: leave the definition alone and add `using Card = Player;` aliases in the files that bother me. I don't want that. The definition keeps the wrong name, so the wrong name still shows up in compiler errors, debugger views and any reflection-based output. Every file also ends up with a mixed vocabulary. A partial rename of only the public surface has the same flaw. So I am renaming the type itself and updating every reference. In this file that means replacing `Player` with `Card` in generic arguments, return types, parameters, dictionary value types and the `new Card[2]` pair buffer. Nothing about indexes, scoring or board filtering changes. The `board.Count >= 3` filter, the empty-boards fallback and the preflop default indexes `[0, 1, 2, 3]` all stay exactly as they are.

Other files move with this file, because the type flows through them. `ShownCardsRecord.HoleCards`, the `HandRecord` hero-cards field, its constructor, property and deconstruct parameter, and its equality and hash comparer types all need the new name. So do the `HandRanker` entry points (`EvaluateBestHand`, `ScoreBestHand`, `EvaluateLowHand`, `ScoreLowHand`, `FormatHandSummary`, `ToRank`), the parser's `_pendingHoleCards` and `ToCard`, and the `out` variable in the payout resolution loop. The type's own declaration and any extension methods such as `GetRank` probably need updating too, and I still need to check them. I also need to search for remaining `Player` references that really mean a card, including in tests and in any serialization that might rely on the type name.

Two edge cases need attention. First, I must not rename anything that genuinely refers to a person or seat. The `int player` loop variable and the `omahaFourBestByPlayer` name are about seats and should keep their meaning. Second, the `HandRecord` comment says hero cards are compared by list reference. That stays true, because the comparer is still `EqualityComparer<IReadOnlyList<…>>.Default` with only the element type renamed.

For testing, the main check is that the build compiles and existing hand-selection, ranking and parsing tests pass unchanged. A focused test should pin down that `ToCard` still returns null outside 0..51 and gives the expected rank and suit for a sample id. Another should check that `ChooseBestHand` returns the same four cards for a fixed Omaha hand and board as before, confirming the rename changed no behaviour.